In the department dialog, adding a department and then pressing Ajouter again before saving loses the first one when the database has no departments yet. The department typed in should be saved before the form is cleared for the next entry, so that entering several departments in a row keeps them all.

Today MenuStrip_Add_Click calls SaveData only when TreeView.SelectedNode is not null, then calls LoadData(-1). On an empty database nothing is selected in the tree. So when a user adds a department, types a title and presses Ajouter again, the pending record is never saved, and LoadData drops it. The existing comment already says the shown department is saved first, as on a tree move, so the intent is clear. The gap is only that a department still being added has no tree node.

The smallest fix is to widen the condition to also save when Add is true, rather than build a separate path for new records. SaveData probably handles insert versus update already, but that still needs a look. The test now drives the dialog from an empty table: Ajouter, "Achats", Ajouter, "Atelier", Close. It should find two departments. That pushes the later count in the same test from 2 to 3.